Under Mono the test harness cannot give each run a clean profile. The helper sets HOME and the XDG variables from a static constructor, but Mono has already read the profile folders when the process started, so settings and saved trees leak between tests and into the real user profile. Separately, closing the main window leaves the save-question answerer running, so it can answer a dialog that belongs to the next test. The harness should use a throwaway home that the test runner provides, refuse to run outside it, and leave no pending answers behind after a close.

Today TestApp builds a Profile path under the temp folder with a fresh GUID and, in its static constructor, points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at it and sets MONO_IOMAP. Start deletes and recreates that folder. Under Mono this cannot work: the special folders are fixed when the process starts, so setting the variables later has no effect on where settings land. The fix belongs outside the process. tests/run gives the process a home whose name starts with "do-tests", and Profile just reads HOME. Because Start now deletes things inside HOME, I guard it: if the folder name does not start with "do-tests", it throws and tells the user to run the tests with tests/run. That way a plain run can never wipe a real home directory. I also stop deleting the profile folder itself and remove only its subdirectories. The folder is the process's HOME, and files written straight into it, such as a test's letter.txt, are left there. Mono also keeps the settings folder from one start to the next, so the tree tests need to clear the root on their own start and keep their files in per-test folders.

For Close, OnDialog starts a 50 ms timer that looks for the next modal Form. If closing raises no save question, that timer stays alive and answers whatever dialog the next test opens. I make OnDialog return its Timer, and Close disposes it after DoEvents. Existing callers can ignore the return value.

A test should check that Start throws outside a do-tests home. It should also check that closing with nothing unsaved does not consume a later dialog answer.